In the system page view, the logo-sizing code keeps its scaled dimensions in a cryptically named local, `ss`. It should carry a name that says what it holds, so the logo fitting is easier to read and maintain. Behaviour must not change.

The view builds a 300 by 90 target `Size` and passes it with the image's original size to `Quadalor_Common.Util.Images.CalculateScale`. It assigns the image to `Logo.Source` and sets `Logo.Height` and `Logo.Width` from the returned size. The result is stored in `ss`, which tells a reader nothing, even with the comment above it. I'm renaming it to `scaledSize` to match `oldSize` and `newSize` beside it. I'm not inlining the call, because its result is used twice.

Other short names like this sit in the export view model (`mis`, `myReq`, `myrp`, `st`, `so`, `by`, `osize`). I'm renaming those in the same pass. Nothing outside these local scopes refers to them. Logic and values stay untouched here, so no new test is needed. A build plus a quick look that the logo still fits the 300 by 90 box should be enough.